AudioManager exposes several methods with unreadable names (GHLIODIIFID, NCDJGJBFCOE, IGKBFDLDCKM, FKNHOIFEHBH, APOMGPKMFGM) that only forward to PlayMusic, PlaySound and SetParameter. Callers use them, so audio code is hard to read and search. Audio calls should go through the descriptive methods only.

In AudioManager, GHLIODIIFID forwards to PlayMusic. NCDJGJBFCOE and IGKBFDLDCKM forward to PlaySound. FKNHOIFEHBH and APOMGPKMFGM forward to SetParameter with the same arguments. Because each wrapper only forwards, callers can use the descriptive target directly and behave the same. Readable aliases already exist, such as PlayBgm, PlayBGMSafe, PlaySfx and PlaySoundOneShot. The unreadable names add nothing, so I delete those five and keep the readable ones.

Every caller has to move to the real method before the wrappers go:
- the rewind and fast-forward SFX and BGM parameter resets in AiEditorScreen
- linkSFX in NodeLinkHandle
- the ButtonClick sound in AIEditorScreen
- SceneBase's pending BGM parameter
- both GameLoader parts, which call GHLIODIIFID

Other files probably call these names too, so I still need a project-wide search. Any miss becomes a compile error. A build with no references left to the removed names is the main check. A quick play-through should confirm that the loader music, the link and click sounds, and the rewind and fast-forward parameter changes still fire.